The game's UI test suite names screen objects inconsistently. Some paths start at the root canvas, such as "Canvas/DownBtnPanel/InvesBtn" and "Canvas/NewShopOpenPanel(Clone)". Others leave the root out, such as "TopPanel/BaijiaText", "TipsCanvas", "MiddleTopLine/BuyTimesBtn" and the shop item rows. Objects should be addressed and reported by their full path from the scene root, and the tests should use that form everywhere. That way one name always means one object, and a test's path reads the same as the harness output it is checked against. The shop tests need to follow this.

Right now the shop tests drive the game through text commands such as click, show and wait, then read values back out of the screen dump. Many of those commands name objects under the main Canvas by a path that skips "Canvas". That covers the top bar (TopPanel/BaijiaText, TopPanel/PerScondsText), the toast container (TipsCanvas), the buy-times switch (MiddleTopLine/BuyTimesBtn and BuyTimesImage) and the shop rows through the Item constant, "MiddlePanel/ScrollRect/ItemPanel/item". Other commands in the same tests already write "Canvas/…", for example Canvas/DownBtnPanel/InvesBtn, Canvas/NewShopOpenPanel(Clone) and Canvas/TargetPanel(Clone). So within one test, two sibling objects under the same parent are named in two different styles.

The need is to address every object by its full path from the root. These panels are children of Canvas, so their full path starts with "Canvas/". Once the harness resolves and prints names that way, the short forms no longer match anything. The matching also runs in two directions. Commands must resolve, and assertions such as Game.TextOf and my Texts helper look up lines in the output by path prefix. Both sides have to use the full path, or an assertion quietly finds nothing.

I could keep a fallback that accepts both forms, but that keeps the ambiguity this change is meant to remove. A bare "TopPanel" could match any object of that name anywhere in the tree. One canonical form is simpler to reason about. The cheapest structural step is to change the Item constant to "Canvas/MiddlePanel/ScrollRect/ItemPanel/item". Everything built from it, such as the UnLockButton, UpgradeButton, LevelText, UpdaradeTimesText and AN/Text paths, then follows on its own. The remaining literals I have to rewrite by hand.

There are a few spots where the path sits inside more than a command. The buy-times test filters raw screen lines with StartsWith("MiddleTopLine/BuyTimesImage") and compares whole lines that include the path and the sprite. Both the filter prefix and the expected strings need "Canvas/" in front, or the filter returns an empty array. The toast text paths such as "TipsCanvas/TipsPanel(Clone)/TipsText" and "TipsCanvas/TargetTips(Clone)/TipsText" need the same prefix. Checks on substrings that do not depend on a path prefix, such as DoesNotContain("TargetTips", screen), stay as they are. So does the check on the last "\nCanvas\n" block, because Canvas itself is already named from the root. MusicManager is addressed without a prefix in the other suites, so it is presumably a root object of its own and not under Canvas.

The same rename touches the other suites. StartTests needs it for TopPanel and TipsCanvas, including the screen.Split on the "TipsCanvas\n" marker. TimedRewardsTests needs it for its Tips and Mark constants, SUPPanel and BaijiaRoadPanel. SocialTests needs it for TopPanel/HeadImg and SettingPanel. Those files carry the same mechanical change, and any further suites that use short paths probably need a pass as well.

No game rule changes here, so the test values stay the same: money, income per second, upgrade costs, prefs and toast messages. What the tests should still pin down is that each command reaches the intended object and each read finds the intended line. A wrong prefix should show up as a failed lookup, not an empty match. That is why the buy-times test compares the exact sequence of four sprite lines, not just counting matches.